When the hotkey prompt is already showing and the player looks straight from one block item to another that can be both interacted with and assigned, only the interact line appears and the assign line is missing. Both lines should show whenever the target changes.

Right now the interact branch and the assign branch each ask separately whether the prompt was hidden (group.alpha != 1) or the target differs from lastWorldItem. The interact branch sets lastWorldItem to the new world item before the assign branch checks. So if the prompt is already fully visible and the target changes to an item with both an interaction and an assignment, the interact text is rewritten, but the assign check then sees no change and skips adding its line. When the prompt was hidden, the alpha test probably still passes, which would explain why the bug only appears when moving between targets.

I'll work out the change once, into a local changed, before either branch, and have both branches use it. That keeps the "rebuild only on change" behaviour without needing to reorder the lastWorldItem writes. Items that are only interactable or only assignable behave as before. A test should move from one target to a second item that is both interactable and assignable while the prompt stays visible, and check that both lines appear.